The pet detail screen's code is hard to read and easy to break. Local variables use names that follow no clear rule or mislead: a loop flag carries the member-field prefix, the call item taken from a friend is named as if it were a unit, and both popup dialogs reuse a name copied from tutorial code. The item menu is also fetched from the menu array by a bare number. Please bring this screen in line with the project's naming rules and replace the magic index with a clear name, keeping behaviour exactly the same.

This screen does three things I care about here. At setup it walks `GameMain.m_PlayerData.m_FriendArray` looking for the target friend's id, and if it is missing it disables the name change and release buttons. `GetPet` builds a call item from `m_TargetFriend`, rejects it if the bag already holds one with the same `m_nFriendArrayIndex`, and otherwise adds it, looks up the item menu, shows a message and saves. `NameChangeButtonSelect` and `ColorChangeButtonSelect` each instantiate a prefab, parent it under `MessageCanvas` and pass the target friend to it.

The trouble is naming, not logic. The found flag is a local `bool` named `m_Find`. The `m_` prefix is what the project uses for members, so a reader thinks it is a field on the component. The call item is typed `ItemData` but named `frUnit`, which suggests a friend `UnitData`. Both dialog handlers call their new object `tutorItemMessage`, which was probably copied from tutorial popup code and says nothing about a name change or colour change dialog. `GetPet` also reads `GameMain.m_MenuArray [2]` and relies on the reader knowing that slot 2 is the item menu.

I want to follow the prefix style the project already uses: `b` for booleans, `cls` for class instances, `obj` for GameObjects. So the names become `bFind`, `clsCallItem`, `objNameChange` and `objColorChange`. For the menu I will index with the named item entry, `(int)GameMain.MENU_LIST.MENU_ITEM`, and cast it, since `m_MenuArray` is indexed by int. Before I rely on it, I need to confirm the enum's ordering really puts `MENU_ITEM` at 2. If it does not, the item menu lookup silently goes to another panel. A comment next to the literal would be a weaker fix because the number and the menu order could drift apart. A local constant in this class would copy knowledge that belongs in `GameMain`.

Each rename is local to one method, so nothing outside this file can see these names. I still have to rename every use inside each method, including the one in the message string built from `GetName()`. There must be no leftover reference that only compiles because some field has the same name. For `m_Find` I should check that no real member field called `m_Find` exists, because the old local would have been hiding it. The `MenuItemDisp mid` lookup looks unused in the lines I am working with. I will leave it as it is, because removing it is a separate question.

This is part of a wider cleanup across other classes, which are getting the same kind of constant and naming treatment. That work is done separately. In this file I only have to keep each method's behaviour the same and make sure the menu index constant is used the same way elsewhere.

Behaviour should not change at all, so tests should pin down what already works. A friend that is not in `m_FriendArray` must still leave the name change and release buttons non-interactable. `GetPet` must still reject a duplicate `m_nFriendArrayIndex` with the "既にいる" message. With room in the bag it must add the item and report its name. A full bag, where `m_BagItemMax` is not greater than the count, must still take the else branch. The item menu lookup must return the same object that slot 2 did. Both dialogs must still get their names, be parented under `MessageCanvas` and receive the friend id or friend data.